While the editor is playing and the timeline is set to follow the playhead, the timeline view does not keep the playhead in place. The scroll content should track playback so the playhead stays at the timeline's left edge, letting users watch events as they play.

There is already a followPlayhead flag, and UnfollowPlayhead clears it. There is also a whereToGo target. Nothing recomputes that target from the conductor every frame and applies it to scrollviewContent, though, so the view does not move with playback. I plan to add a LateUpdate. When followPlayhead is set, editor.isPlaying is true and conductor.barNumberUpdateOnBar is at least 1, it sets whereToGo to the negative of GetPosXFromBarAndBeat for that bar and conductor.currentBeat + 1. It then always calls LocalMoveX(whereToGo). I use LateUpdate so the position is read after the conductor has advanced in the same frame, which should avoid a one-frame lag. The bar guard skips the case before the first bar is reached.

Because the move is applied on every frame, any code that scrolls the timeline some other way probably has to write into whereToGo, or its scroll will be overwritten. I still need to check those callers. The +1 suggests currentBeat is zero-based, but I should confirm that. A test should check that during playback the content x equals the negated playhead position, and that after UnfollowPlayhead the offset stops changing.